In the full parameters window, reading a unit's settings does not reliably set the TCP mode and SAM mode radio buttons to what the unit reports. If the unit is in, say, TCP client and GSM mode, the window can still show the previous choice. Clicking Update then sends the wrong modes back and silently changes the unit's configuration. The defaults and clear actions have the same trouble with their TCP, SAM and PPP auth choices. The window should always show, and write back, the modes the unit actually has.

Wherever the form picks a radio button, it calls Select() on it. That happens for TCPMODE and SAMMODE while parsing a parameters report, in the load from saved values, in the defaults routine, and in the clear routine, which also sets PAP. Select() asks for focus. A radio button probably becomes checked only as a side effect of getting focus, and that side effect depends on the control being able to take focus at that moment. When the radio sits on a page that is not showing, or the window is not active, the button probably stays unchecked and the group keeps its old choice. The comment in the defaults routine says Select clears the other buttons in the group, but that is only true when the check actually happens.

The fix is to set Checked = True on the chosen button at every one of these sites. Checking one button clears the others in its container group, so the comment stays true once it speaks of checking rather than selecting. I won't try to force focus or show the right page before selecting. That is fragile, and it would move the focus around while data loads. Values outside the known codes, a TCP mode other than "0" or "1" or a SAM mode outside "0" to "3", still check nothing. That behaviour is unchanged and stays documented.

The parse routine, the load routine, the defaults routine and the clear routine all need the same replacement, including RadioButtonPAP. A test should set a unit to TCPMODE=1 and SAMMODE=2, which differ from the form's defaults. It should then click Read and assert that client and GSM are checked while server and modem are not. Next it should click Update and confirm the unit still reports 1 and 2. Finally it should restore the unit's modes so other tests are not affected.